Three failures come from the target manager and build-order code. When the solution has no startup project, building only startup dependencies crashes instead of building nothing. When the target manager prints more output or error text than a pipe holds, for example a long list of targets or a long failure message, Visual Studio hangs waiting for it. The "target manager not found" message no longer appears when the config lacks the tool's key, because the config reader now reports a missing key differently. Each case should end cleanly: an empty build order, the full text or error in the pane, and the proper message.

In GetProjectBuildOrder with buildOnlyStartupDependencies set, I cast GetStartupProject().Object straight to a Project. With no startup project that call probably returns null, so dereferencing it throws. I will keep the result in a local, return the still-empty projects list when it is null, and only cast afterwards. Whatever message GetStartupProject shows in that case should still appear once. A test should open an empty solution and check that the order is empty and that exactly that message is shown.

The target manager launcher calls WaitForExit before reading either stream. If the child writes more than the pipe buffer holds, it blocks on the write and never exits, and we block with it. I will read standard error with ReadToEndAsync and read standard output synchronously, both before waiting. Reading both synchronously would still deadlock whenever the child fills one pipe while we sit on the other. Output is read only when ignoreOutput is false, as before. After the wait, a non-zero exit code takes the collected error text and returns Failure. Otherwise the output goes into outputText. The Process moves outside the try so that a finally can dispose it, but only when we waited. A process we did not wait for is left alone so that its pipes stay open.

ConfigReader.GetValue now throws ArgumentOutOfRangeException for an unknown key instead of failing with a null reference. The catch that shows E_UnableToFindTargetMgr must therefore catch that type, or the message silently falls through to the generic handler. StandardCmdHandler relies on the same signal and still needs a look. Tests should list thousands of long target names and also force a very long failure message. Each call must finish within a time limit, and the full error must reach the pane.